Deleting a report removes its index entry and file, but its search data stays in the search database. If a new report is later created with the same ID, it inherits the old rows and column metadata. Deleting a report should clear all of its search data.

DeleteReport removes the first matching index entry and deletes the report's file from disk. It never touches the search database. The search database still holds the report's main table, named "T" plus toTableName(id), along with that table's rows in TableMeta and TableTimeMeta. When a report is created again under the same ID, it probably finds that table and metadata and starts with stale data. I am adding a method on the search DB that deletes both meta rows by name, using a parameter, and then runs DROP TABLE IF EXISTS on the main table. I clear the parameters before the DROP because it uses none. DeleteReport calls this method right after the file is deleted.

Pick list tables probably hang off the report too. Whether they also need cleanup still needs a look. Any failure is logged through App.e and not rethrown, which matches the rule that a missing entry is not an error. A test should create a report, delete it, and recreate it under the same ID. It should then check that the table is empty and that no meta rows for that name remain.